The basket test does not check how a class's extra items appear when a guest reviews the registration basket. A class can have stuff attached to it, for example a book with a price, and the registration form should offer each item as a checkbox the user ticks rather than a field to type into. Nothing catches it if this breaks. The test should create such an item on the class and assert that the basket renders it as a checkbox.

The basket test creates a branch and a class, walks a guest through adding a registration and a pre-registration, and then checks the rendered items. It asserts the two row labels and the ForceSalary input. It never attaches stuff to the class, so the markup for a class's stuff list is never exercised. To cover it, I create a Str_Stuff row for company 1 and the branch, with the name "کتاب" and an empty code, and insert it. I then link it to classId through an Edu_ClassStuffRel with a price of 100. This has to happen before the guest fetches the course page, so that the registration form picks it up.

For the assertion I match the exact input tag: type checkbox, data-stuff="ClassStuffList", and the value set to the relation's ClassStuffRel_ID, which the insert fills in by ref. Keying on the relation id rather than the stuff id pins down which id the form posts back. The exact string is brittle if attribute order changes. I still prefer it to a loose regex, because the point is that the item is a ticked checkbox and not a typed field. I am not sure yet whether the page already renders the checkbox this way, so if the assertion fails, the rendering still needs a look. Only the extra class gets stuff; the full class stays untouched, so the later delete and exam steps should behave as before.